The level-exit pickup code casts the result of the generic GetComponent<T>() back to the same type it already returns, in three places: the power-up screen, the web demo game-over popup and the campaign post-story popup. These casts do nothing, draw compiler and IDE warnings, and make the code harder to read. They should go, and game behaviour must stay exactly the same.

In PickUpExit, the exit handling finds "CanvasUI" and fetches a handler from it in three branches. The first is PowerUpScreenHandler, on levels where (CurrentLevel + 1) % 4 == 0. The second is GameOverHandler, in web demo mode on level 5. The third is PostStoryHandler, in CAMPAIGN mode. Each fetch is written as GetComponent<X>() as X. The generic overload already returns X, so the trailing "as X" is a no-op. It can never change the value or turn it into null. It is only noise that tooling flags as a redundant cast.

The fix is to drop the "as" clause in all three places and keep the explicit local types, so the code reads the same and nothing else changes. I am not adding null checks or caching the canvas lookup. That would change behaviour and go beyond a cleanup. If a component is missing, the next method call still fails as it does today. Nothing else depends on these lines. There is no new logic to test, so a quick check that the build is clean and that each of the three popups still opens in its branch is enough.